The test harness that drives the app headlessly can only launch it on a fresh, empty data directory, and it gives tests no easy way to act on pages. So login behaviour that depends on earlier state goes untested: "keep me logged in" surviving a relaunch, and an expired session sending the member back to the login page with the timeout message. We want the helpers to relaunch the app as if on the same phone, read the test API address, locate and press controls on a page, and log in as the known test account. Login tests can then cover these flows.

Today `Start` always sets `LIVEMEETINGS_DATA_DIR` to a new temp folder with a GUID in its name, then creates a `MainActivity` with the link as its intent and calls `PerformCreate`. Every launch is therefore a brand-new install. Stored preferences and the token in secure storage are probably kept under that directory, so nothing carries over between launches. That makes it impossible to check that a kept token skips the login page, or that an expired token set up before launch leads to a timeout logout. The simplest fix is an optional `sameDevice` flag on `Start`. When it is set, the environment variable is left as it is and the relaunch reads the previous launch's data. I want it to default to false so existing callers keep their isolation.

Tests also need to reach controls. A generic `Find<T>` walks `IElementController.LogicalChildren` depth first with an optional predicate, which covers controls that have no `x:Name`. `Click` goes through `IButtonController.SendClicked` and `Tap` fires the first `TapGestureRecognizer`, so both follow the same paths a real press would. `LogIn` waits for `LoginPage`, sets `CheckboxKeepLoggedin`, fills `MemberId` and `Password` with the good account (100123 / secret), clicks `LoginBtn` and waits for `MyMeetingsPage`. The checkbox is set explicitly in both directions so a test controls whether the token is kept. `Api` just reads `LIVEMEETINGS_API`, so tests can call the server directly, for example to get a short-lived token.

Other parts have to change alongside this. `IsError` must count `Timeout`, otherwise an expired session looks like success with no data. The web service view model base has to handle `SessionTimeout` by calling `Logout(timeout: true)` on the main thread. The tests should pin down the refusal messages, that the token is kept or dropped according to the checkbox, that menu logout forgets it, and that an expired session prints `SessionTimeout` and returns to `LoginPage`.